SetLateralLevel no longer builds against the updated device command library. The result of the GET_DENOMINATION_LEVEL request is no longer accepted as a typed response pair. It should compile again, and reading denomination levels should behave exactly as it did before.

SetLateralLevel sends GET_DENOMINATION_LEVEL through the DeviceCMD cast of the attached device. It then assigns the return value of SendSSPCommand directly to a KeyValuePair of SSP_COMMAND_RESPONSE and Byte(). ReplenishFrm treats the encrypted variant's result as a ValueType. So SendSSPCommand probably now returns a loosely typed value too, and the implicit narrowing into the pair is rejected, probably under Option Strict.

My fix is to wrap the call in an explicit CType to the same pair type, so the rest of the method, starting with the check against OK, stays as it is. SetPayInRoute and CC1VirtualHopperOptions first map a Nothing response to an empty pair. I am keeping this change minimal, but whether a Nothing return can reach this point, and what an empty pair's key compares as, still needs a look. I should also confirm that GET_DENOMINATION_LEVEL survived the enum renames going on elsewhere. A test should pin down two things: an OK response still yields the level data, and a non-OK response takes the same path it does now.